Three pieces of the geometry engine have no tests that pin down how they behave, and each needs to work reliably.

First, when a shapefile's .prj names a projection the reader does not recognise, the SRS lookup should fall back to the EPSG code that the WKT itself declares. Second, a KMZ that we create should be a real zip holding the KML document, and when it is reopened it should show an empty table with a geometry field and a name field. Third, a quad tree of extents should survive being written to disk and read back. A corrupt file with an impossible child count should fail with a clear data error.

The existing recordset tests cover shapefile creation, extents and field types, and the polygon area check. Nothing covers three things: what GetSRS returns for a .prj whose projection name is unknown, the KMZ path, or quad tree serialization. I want tests for all three in the same test class, next to the existing shapefile and polygon tests.

For the SRS case, I write a .prj beside the shapefile I already have. Its PROJCS is named "Sistema_local", which no name table will match. It carries an ETRS89 GEOGCS with AUTHORITY EPSG 4258, and an outer AUTHORITY of EPSG 25830. The right answer is 25830, taken from the outer authority. It must not be 4258 from the nested geographic system, and it must not be a failure code because the name is unknown. I call GetSRS after Close, with only the path. That is how the catalog probably queries files it has not opened, and I want the lookup to depend on the file and not on open state. If the current code takes the first AUTHORITY it finds, or gives up once the name lookup fails, this assertion catches it.

For KMZ, the point is that Create followed by Close actually produces a zip with doc.kml inside. Plain KML text with a .kmz extension would not do, because other tools would reject it. Reopening it through RcstOfSource and Open must then succeed. The reopened table should report zero records, a "shape" field of type Geometry, and a "name" field of type String. An empty file is the tightest edge case: the writer has no placemarks, so the schema has to come from the fixed KML layout and not from data. The reader has to accept a zip whose document holds no features.

The quad tree needs a real structure to test. I build a root over 0..8000 with depth 3 and insert three extents:
- a tiny box near the origin, which should sink three levels into pcChilds[0] at each level;
- a box in the upper-right area;
- a large box across the centre, which cannot fit any child and must stay on the root.

I assert both placements before serializing, so a placement change cannot hide behind a round trip that merely reproduces itself.

Then I write the tree with Serialize into a .tl3x file and read it back through the cQuadRoot stream constructor. A recursive comparison checks extents, element references and children. The comparison takes the non-null children of the original in order and matches them against the first slots of the read-back node, using GetChildsCount. So the file probably stores only existing children, in order, and the reader packs them. I compare on that basis rather than slot by slot. As a final check, GetRefsElements(true) on the read-back root must collect 0, 1 and 2. I sort them, since traversal order is not the point.

Corrupt input matters because these files sit next to data and can be truncated or damaged. I write a small file: zero bytes, then a child count of 9. A quad node can have at most four children, so the reader must throw InvalidDataException instead of indexing past the child array or allocating nonsense. If the reader does not validate that count yet, it needs to.

The test file needs System.Linq for ToArray, OrderBy and Concat. The behaviour under test lives in the GIS recordset, the KMZ writer and reader, and the quad tree serializer, and those may need changes to satisfy these assertions. The exact byte layout of the tree header is worth a second look against Serialize, so that the corrupt file fails on the child count and not earlier for an unrelated reason.